The device classes in the TORLATIX.MiraRio namespace, including the serial inclination/temperature/voltage device at 4800 baud, refer to the interface types as ValvaRia.VideoInterfaces.ReturnCodes, Functions, Values, MeasuringUnits, OSDObjects and ObjectTableEntry. Inside the TORLATIX namespaces that partial name probably no longer binds to the root ValvaRia namespace, so these overrides fail to compile. Every reference to those interface types should unambiguously mean the root ValvaRia.VideoInterfaces namespace, no matter what other ValvaRia-named symbols exist under TORLATIX. Device behaviour must not change.

Right now every override in this serial device class names its types through the partial path ValvaRia.VideoInterfaces. That covers PreInit_Instance, Init_Instance, CheckFunction_Instance, ExecuteFunction_Instance, CheckValue_Instance, CheckValueSet_Instance, GetValue_Instance, GetValueUnit_Instance, SetValue_Instance, CheckObject_Instance and QueryFeature_Instance, plus the private DEInit and SetDistance helpers. The path shows up in return types, in parameter types, in switch case labels, in the ObjectTableEntry construction and in the (int) casts in QueryFeature_Instance. The code sits inside namespace TORLATIX.MiraRio. C# resolves the first identifier, ValvaRia, by walking outward from there: TORLATIX.MiraRio first, then TORLATIX, and only after that the global namespace.

So once something called ValvaRia exists under TORLATIX.MiraRio or TORLATIX, it hides the root ValvaRia namespace. The lookup then fails or lands on the wrong symbol. That is probably what broke these classes alongside the wider move toward ValvaRia.VideoInterfaces. The exact shadowing symbol still needs a look in the project, but the fix does not depend on which one it is.

I'll prefix every occurrence with global::. That anchors lookup at the root and makes it independent of whatever sits in the enclosing namespaces. The other device files already suggest two alternatives. One is a using ValvaRia.VideoInterfaces directive plus bare names like ReturnCodes and Functions. I'm wary of that here, because TORLATIX.ValvaRiaCOMM appears to define types with the same short names (ReturnCodes, Functions, Values). Bare names can then turn ambiguous or quietly bind to the old enum, depending on imports. The other is a using alias, which adds an indirection per file. Renaming whatever shadows ValvaRia reaches further than this fix. global:: is explicit and mechanical, and it leaves the text of the overridden signatures identical in meaning to the base declarations.

There are a few details to watch. The case labels must stay compile-time constants, and global::-qualified enum members still are. The cast to ValvaRiaCOMM.DistanceUnits in ExecuteFunction_Instance stays as it is. It refers to TORLATIX.ValvaRiaCOMM, which resolves through the enclosing TORLATIX namespace, and it belongs to the COMM layer rather than the video interfaces. The base class's abstract signatures must name the same types, or the overrides stop matching. The base class probably needs the same qualification, and that still needs a look.

The same treatment is needed in the sibling device classes. These include the TCP-based device, whose Init_Instance returns COMM_PORT_NOT_AVAILABLE, and the wrapper that forwards to m_externalDevice. Any other file inside TORLATIX that spells ValvaRia.VideoInterfaces partially needs it too. One file is being switched from ValvaRiaCOMM types to an imported ValvaRia.VideoInterfaces, and I should check that its member names such as NoError and FunctionNotSupported exist on the new enum.

Since this is purely about name resolution, the main test is a clean build of the whole project. Behaviour should then be pinned down as unchanged. CheckFunction_Instance reports FUNCTION_SUPPORTED only for functionDeviceDistanceUnit. CheckValue_Instance returns DEVICE_OK for exactly IncLGon, IncLGonOrg, IncTGon, IncTGonOrg, devPipeTemperature and devVoltage, and FUNCTION_NOT_SUPPORTED otherwise. GetValueUnit_Instance maps the two Org inclinations to unitDev_Degree, temperature to unitDevTemperature, voltage to unitDevVoltage and everything else to unitDevDistance. QueryFeature_Instance returns DEVICE_OK for every key, and Init_Instance still returns ZERO_RESULT_ERROR when the serial init fails.